In the gun animation script, two of the timed callbacks have names that say nothing about their job. "EnaBlingBullet" actually disables the bullet, and "LagAtCamBack" hands the camera back. Anyone reading or tuning the firing sequence gets misled. Each callback should be named for what it does, with the timing and behaviour left exactly as it is.

The firing sequence in Gun_Anim schedules three callbacks with Invoke. RunSmash fires at 1.8 s and shows the hit effect. EnaBlingBullet fires at 2.0 s and calls SetActive(false) on the bullet, so its name reads like the opposite of what it does. LagAtCamBack fires at 1.69 s and unparents the camera and returns it. I'm renaming them HideBullet and PutCamBack. The existing comments already describe them as hiding the bullet and releasing the camera.

Invoke looks methods up by string, so each method name and its Invoke string have to change together. The Russian comment on each method warns about exactly this. A mismatch gives no compile error, only a missing call at runtime that Unity reports in the console. These string names may also be referenced elsewhere, such as animation events, other Invoke or SendMessage calls, or scene wiring, and that still needs a search across the project. No delays or bodies change. A quick play-through should confirm the bullet still disappears at 2.0 s and the camera still returns at 1.69 s.